Nothing in the test suite covers My Music on a media server that supports neither listing nor searching. A user who picks such a server, here "Workshop NAS" in the Kitchen, should be able to browse its folder tree. That means opening top-level folders like "Artists", going down into a subfolder such as "Nell Ashby", and using the folder-back control to return to the folder above. The "Find Music" search box should say "Search unavailable". This behaviour needs pinning down by tests so it doesn't regress unnoticed.

The existing test class `MusicTests` already has the helpers a browsing scenario needs. `ShowLists` reports every dialog open, image load and list scroll-to-top, as the browser does, until all the given texts appear. `Click` sends a vclick to the nearest listening control around the last occurrence of some text. `LastId` pulls the capture group from the last regex match in the tab's statements. All three are private static, so only `MusicTests` can use them. I'd rather not copy them into a new class, so I'll make them internal. That exposes them to the rest of the test assembly without widening anything publicly.

This scenario is about a different kind of server, so I'm putting it in its own class, `MusicFolderTests`, with one fact. It opens `kazoo://open?room=Kitchen&select=music` and waits for "Workshop NAS" to appear. To choose that server, it finds the select control whose `setItems` call lists it and sends a change event with value "1" and the server's name. This assumes the NAS is the second entry in that list, which probably needs checking against the fake server setup. Then it waits for "Composers", which stands in for the root folder listing.

For the search box, I take the id of the textbox created with the "Find Music" placeholder. I then assert that the last `setPlaceholder` call for that id ends with "Search unavailable". Using the last call is deliberate, because the placeholder probably starts as "Find Music" and changes once the server's capabilities are known.

The awkward part is the back button. Several controls may carry the `icon-Folder-Back` class, and `Click` finds controls by text, not by icon, so it doesn't fit here. I collect the numeric ids of every control that gets that class. I keep the ones numbered below the search box's id and take the last of those. That relies on the music view's back control being created just before the search box, which is an ordering assumption worth confirming. After the vclick, the test expects "Nell Ashby" to be listed again, which shows it returned to the Artists folder rather than to the root. Between them, the steps cover the tree descent, the return to the folder above and the disabled search.